The diamond lottery test covers the free draw, the paid draw and a refused ten-draw, but nothing checks the recruit preview catalogue. Players open it from the lottery screen to see which heroes they can get. The scripted run should also open that preview and confirm it lists the heroes, for example Corvin, so that a broken or empty catalogue gets caught.

The test scripts a new account, opens the lottery, does a free single draw, then a paid single draw, then a ten-draw, with a "show" after each. It splits the output on the MainUIView header. The free-draw state is taken from the third-from-last segment. The final state comes from Last(o, ...) on the MainUIView marker, and it should show diamondLabel: 50 and "Not enough diamonds." Nothing ever taps the recruit preview, so the catalogue has no coverage.

I'll add three more steps to the same run: tap ClickRecruitPreview on LotteryView, wait 30, show. Then I assert that the last RecruitPreviewView dump contains "nameLabel: Corvin". Corvin is one of the three heroes the draw regex already allows, so it should always be in the catalogue. The extra "show" adds one more MainUIView segment at the end of the output. That moves the free-draw segment from Length - 3 to Length - 4. Last(o, MainUIView) would now return the preview-time dump rather than the post-ten-draw one, so I'll index the ten-draw state directly as shows[Length - 2]. I'm extending this test rather than writing a new one because it reuses the setup that already reaches the lottery screen. The test name should also be updated to say it checks the catalogue.